When a level description path fails to load, profile loading and saving crash because that level's slot in the level list is null. Loading a profile that records more level statistics than there are configured levels also crashes. The game should tolerate both cases, keep level indexes aligned with GameLevelsPaths, and load profiles without throwing.

Right now the loader logs a warning when a description for a path comes back null, and then still adds the null to GameLevelsDesciptions. That is deliberate, because it keeps positions matching GameLevelsPaths. The problem is that LoadProfile and SaveProfile then dereference those entries, for example when setting MaxDifficultyLevel or copying GoldStars and PlayCount. I could add null checks at every use site instead, but there are several of them, and the comment says both profile methods depend on the entries. Putting a default GameLevelDescription in the failed slot keeps the alignment and removes null from the list entirely. The warning still fires.

The second crash is in LoadProfile. The stats loop runs up to profile.LevelsStatistic.Count and indexes GameLevelsDesciptions[i], so a profile saved when there were more levels, or after a level was removed, goes out of range. I will also bound the loop by GameLevelsDesciptions.Count and skip the extra entries. I still need to check how SaveProfile handles those dropped entries and whether it reads any fields from an empty description. Tests should cover a missing level path followed by a load/save round trip, and a profile with more stats than levels.